The converter-drawing code in the piping view compares against the wrong enum members. It tests the main pipe's downstream mode converter for ModeCvertType.NoSpecial and switches on DevType values such as NoSpecial3, NoSpecial3Maindistributing, NoSpecial3Double and NoSpecial. Those names do not describe converter topology or converter size. As a result, series-connected converters probably do not get their dedicated routing, and two-, four- and eight-pipe converters are not told apart. The fix should make series converters take the proper route for each converter size, the same way the other piping components now do.

Today, when the main pipe's m_NextDev is a BaseModeCvert, the code looks up the converter's entrance point and only builds the special polyline when m_ModeCvertType equals NoSpecial. It then picks the points by m_DevType. NoSpecial3 gets a route that rises to 55 above the entrance, runs to 20 past its X, then drops to 50 above it. NoSpecial3Maindistributing and NoSpecial3Double run level to 20 past the entrance and then drop 15. NoSpecial and any other value fall to the default route. The cause is that the checks use the wrong names. They should ask whether the converter is in series and which converter size it is.

The related branch-Y, ModeCvert1 and ModeCvert2 components are being moved to the same vocabulary. Their series branches use ModeCvertType.Series. Their size switches use DevType.ModeCvert2, ModeCvert4/ModeCvert8, and ModeCvert1 with the default. The branch-Y case is the closest match: it has the same 55/20/50 route for two-pipe converters and the same level-then-drop-15 route for four- and eight-pipe converters. I match that mapping exactly and leave the point offsets alone. Only the condition and the case labels change. I am not reworking the geometry, because the numbers already agree with the sibling code. Any other enum member still falls through to default, as it does now.

Further files may also still reference the old names, and they need a look so that every caller is consistent. A test should place a series converter of each size after the main pipe and check the points. ModeCvert2 should get the 55-offset route, ModeCvert4 and ModeCvert8 should get the +15 drop, and ModeCvert1 should take the default path. A parallel converter should not enter this branch at all.